The daily trace file and the per-day trace folder can end up in different places. When the trace file location is configured but the per-day folder setting is left empty or absent, the folder is still built from the default "Track" directory next to the assembly. The folder that gets prepared is then not the one the day's file is written into, so tracing can fail or scatter files. When only the file location is configured, the per-day folder should follow it, so that each day's file always lands inside its own folder.

Today TRACKDIRECTORYDATE uses the configured TRACKDIRECTORYDATE value with "\{0}" appended when that value is present and non-empty. In both other cases, a missing key or an empty value, it falls back to the assembly's CodeBase directory plus "\Track\{0}", with the "file:\" prefix stripped. That fallback ignores TRACK entirely. The doc comment promises that the file always lands inside this folder, but the promise only holds when TRACK also points under the default Track directory. If someone moves TRACK, the folder template and the file path diverge.

The fix I want is to derive the fallback from TRACK itself. TRACK is a path template whose {0} takes the same "dd-MM-yyyy" string, so cutting it at the last backslash gives a folder template that formats to exactly the file's directory. I prefer this to copying TRACK's own default logic, because it stays right whatever TRACK resolves to. An explicitly configured TRACKDIRECTORYDATE still wins. In that case matching TRACK is the operator's job, and the comment should say the guarantee applies only without its own setting.

There are two things to check. First, static field initializers run in textual order, so TRACK has to be declared above TRACKDIRECTORYDATE in this class, or it will still be null when used. Second, LastIndexOf returns -1 if TRACK has no backslash, for example a bare file name or a path using forward slashes. Remove(-1) would then throw during type initialization, which probably deserves a look or a guard. A test should pin down that, with TRACKDIRECTORYDATE unset or empty, formatting it with a date equals the directory of TRACK formatted with the same date.